The in-memory lock in DefaultLockService can fail when background cleanup evicts a key's semaphore while a caller is still waiting on it or about to wait. The waiter then either crashes or gets a lock that no longer guards the key, so two callers can hold the same resource at once. Acquiring should keep mutual exclusion intact even while cleanup runs.

Right now AcquireInMemoryLock gets a SemaphoreSlim for the key, waits on it with a timeout token, and wraps the release in a LockObject. Only OperationCanceledException is caught, and it becomes AquireLockException. A cleanup pass guarded by _cleaningLock removes entries from _locks and probably disposes them. That leaves two races. If the semaphore is disposed before or during the wait, WaitAsync throws ObjectDisposedException, and nothing catches it. If the entry is removed but the wait still succeeds, the caller holds an orphaned semaphore, while the next caller gets a fresh one from _locks. Then both hold the "same" lock.

I don't want to make cleanup wait for pending waiters, which would mean tracking reference counts. The simpler route is for the acquirer to check afterwards. Once the wait succeeds, I take _cleaningLock's read lock and confirm that _locks still maps the key to this exact instance. If it doesn't, I retry the acquire from scratch. I handle ObjectDisposedException the same way, by retrying. One thing is open: a retry restarts with the full timeout, so the total wait can run past what the caller asked for. I may want to pass down the time that remains instead. I also need to check whether an orphaned semaphore that I successfully entered should be released before retrying; I think not, because it has already left the map. A test should run acquires alongside forced cleanups and assert that no two holders overlap and that no ObjectDisposedException escapes.